Assigning through the indexer to a key that is already the most recently used entry leaves the old value in place, so the collection keeps returning and printing the stale value. Updating an existing key should always store the new value, wherever that entry sits in the MRU order.

In the indexer setter, an existing key gets its value replaced only when the condition passes, and that condition includes `first != node`. So if the entry is already at the head of `_MruEntries`, the whole block is skipped. `_LinkToKey`, `node.Value` and `_KeyToLink[key]` then keep the old value. The test sequence shows it: after `changed["a"] = "A2"` moves "a" to the front, setting "A3" does nothing. The condition mixes up two separate questions, whether to update the value and whether to move the node.

I keep the existence check (`linkForObject != null && node != null`) as the guard for the update. Only the Remove/AddBefore is wrapped in `first != node`, because calling AddBefore with the node itself as its anchor would be invalid anyway. The test should set the same key twice in a row and check that ToString shows the latest value ("A3,B"), and also that Remove still works afterwards.